The surface fuels metric protocol entry control reloads its method attribute tables (fine, 1000-hr and duff/litter) after the protocol constants change. It picks a SQL Server or SQL Server Compact adapter by testing `My.Application.InstanceType` against instance names that do not match the instance types the application now uses. Sibling entry controls each use their own, different names for the same idea. As a result, this reload cannot be trusted to pick the right adapter for a given installation. The control should recognise the two SQL Server editions and the SQL Server Compact edition. It should then refill each method table the same way the other entry controls do.

Today, for each of the three method tables, the control clears `MethodAttributeDataTable`. It then branches on `My.Application.InstanceType`. For `Server` or `ServerReader` it treats `MethodAttributeDataAdapter` as a `SqlClient.SqlDataAdapter`. For `Client` or `LocalExport` it treats it as a `SqlCeDataAdapter`. In both cases it fills only when `SampleAttributeDataTable` has at least one row. A `SqlException` is logged through `ExceptionHandling.LogExceptionInHandler(sx, False)` and the handler returns. The comment admits that any other instance type leaves the table empty after the clear.

The trouble is that these four names describe deployment roles, not database back ends. The other entry controls each test a different vocabulary for the same decision: Desktop/SqlServer/WinCE, Pc/Pda/Laptop, and SQL_Server/SQL_Server_Express/SQL_Server_CE. The one thing that matters here is which provider the adapter was built for. So I am moving every control onto the same three `DatabaseInstanceType` members: `SQLServer`, `SQLServerManyTables` and `SQLCE`. In this file that means both SQL Server editions take the `SqlClient` branch, and `SQLCE` takes the Compact branch.

I could have added the new members alongside the old ones in each `If`, to cover both. That would keep the inconsistency alive and leave every control guessing which names are real. I could also have branched on the adapter's runtime type instead of the instance type. But the other controls, and the folder-setting code in `ProjectManagementMaster`, all key the provider choice off `InstanceType`. Staying with that keeps this control uniform with them. The branch bodies themselves do not need to change: the sample-row guard, the fill, and the logging and return on error all stay as they are.

I need to check one edge case. These three members are probably the whole enum, in which case no instance type falls through and the table can no longer be left empty by accident. I still have to confirm that against the enum definition before I drop the comment sentence about other instance types. I also need to confirm that `SQLServerManyTables` installations really build a `SqlClient` adapter for `MethodAttributeDataAdapter`. If one ever holds a Compact adapter, the implicit conversion to `SqlDataAdapter` would fail at runtime. The empty-sample case stays as it is: the table is cleared and not refilled.

The same edit applies to all three blocks in this file: fine, 1000-hr and duff/litter. The comment on the fine block should name the SQL Server editions and SQLCE instead of Server/ServerReader and Client/LocalExport. Beyond this file, every other comparison against the old member names has to move too, or the build breaks once those names leave the enum. The other entry controls and `ProjectManagementMaster` are getting the same treatment. I should still search the project for any remaining references to `Server`, `ServerReader`, `Client` and `LocalExport` as instance types.

A test should run the constants-change path under each of the three instance types, with and without a sample row. With a sample row, each method table should be refilled through the matching adapter type. With no sample row, it should stay empty. A provider exception should be logged and leave the table cleared, without throwing to the caller.